Arc symbols in the S57 ENC provider come out much larger than their specified millimetre radius, because the radius is converted from millimetres to pixels twice. Arcs should render at the intended size so they line up with the rest of the chart symbology.

Right now the constructor converts mmRadius to pixels once with ENCTheme.ScaleMMToPixel and stores it in pxLineRadius. It then passes that pixel value through ScaleMMToPixel a second time to get lineRadius. The comment even says the value is already in pixels, so this is a plain double conversion. Any scale factor above one inflates the radius, and arcLineBounds, which is built from centrePoint and lineRadius, inherits the error. I could drop pxLineRadius and convert straight from mmRadius, but pxLineRadius is probably used elsewhere in the class. Keeping a single conversion and casting it to float for lineRadius is the smallest consistent fix.

Other code that reads lineRadius or arcLineBounds should now match, though I still need to check that nothing elsewhere compensated for the oversized radius. A test should check that, for a known mmRadius, lineRadius equals a single ScaleMMToPixel of it, and that arcLineBounds is centred on the origin with half-width lineRadius.